When the mission scene is played directly, with no mission saved as next, the end screen shows no rank badge. The win also seems not to be kept against that mission, so after a restart the mission list shows no badge or best time for it. A top-rank win should show its badge on the score window and later in the list.

Today the score window gets a value label, an OK button and a details label, but no badge image or badge sprites. EndMission therefore has nothing to show a rank with. The list items do build badge sprites, but only four, named Rank0 to Rank3, while the top rank EndMission.GetRank can return is 4. A top-rank result would index past the end. I'll move the sprite building into one helper with five blank sprites, Rank0 to Rank4, and use it for both the list items and the score window, so the two can't drift apart again.

The other cause is in the mission fallback. When NextMissionID matches no mission, it returns all[0] but leaves Player untouched. Player.Instance.CurrentCampaignID and the next mission then don't name the mission being flown, and the result probably gets saved against nothing. I'll set both the way the mission screen does: find the campaign whose missions contain all[0], then call SetNextMission. An empty list still returns null. If all[0] belonged to no campaign, Array.Find would return null and the code would throw. GetAllMissions probably draws only from campaigns, but that needs a look. A test should win directly from the loading screen and expect Rank4 on ScoreWindow/Badge. After a restart it should expect the same badge and a "Best time: 00:" entry on Campaign0's first item.